The content-editor window, flatten dialog and form-choice helpers nested in MainWindow are very hard to maintain. Their classes, methods and fields have short, meaningless names such as ek, ccr, cck, cco or cdz. Comments already refer to some of these by name ("cdr returns false…", "cep ignores the -1"). To learn what any button, key handler or selection routine does, you have to trace each call. I want descriptive names on these members, matching what they do, with no change in behaviour. Then reviewers and future edits to the PDF editor can follow the code directly.

Today the editor logic sits in a nested partial class called ek. Every entry point has a three-letter name. ccr handles a page selection. cck returns the current tool action string. ccj gates whether editing is allowed. ccm refreshes control state. cco takes a Task. ccq runs a worker command such as "edit", "undo", "redo" or "export". ccp loads a page. cdd through cdu are click, key and window handlers. The sibling classes follow the same pattern. eo holds the flatten dialog state. ep wraps a flatten progress report. eq and er handle form choice fields. The bodies are well commented, but the names tell a reader nothing, and several comments have to point at other members by these opaque names.

I'll rename by role and keep every body as it is. ek becomes PdfContentEditorWindow. ccr becomes SelectRegion, cck becomes ToolAction, ccj becomes CanEdit and ccm becomes UpdateControls. cco becomes Track, because it only takes the task; I still need to check what it does with it. ccq becomes RunCommand and ccp becomes LoadPage. The handlers get names after their buttons or events: PreviousPageClick, GoToEnteredPage, JumpKeyDown, BeginQuit, CanQuitAsync, EndQuit, WindowClosed and so on. On the dialog side eo becomes FlattenDialog, ep becomes FlattenProgress, eq becomes FormChoiceState and er becomes FormChoiceList. Their methods become names like UpdatePrimaryButton, FlattenClick, ReportProgress, SendSelection, SendText and PickerChanged.

A pure rename is the right scope. The code also invites restructuring. The four tiny handlers ced through ceg all just call cec, and the outer-window fields hang off loosely typed properties. Folding those changes in would mix behaviour risk into a change that should be mechanical. So I'll leave ced–ceg, em, en, cdx, cdy, cdz, cel and ces alone for now and rename only what I can name confidently from its body. The back-reference field cch does become owner, since WindowClosed reads pendingToolShutdown through it, and other code constructs the editor with that field. The lazily cached delegate field cea becomes progress. It still holds ReportProgress through the same ??= assignment, so later runs keep reusing one callback.

Edge cases are mostly about references outside this file. The editor is built elsewhere. That code wires these members to buttons through the Tool helper, subscribes to SelectionChanged, TextChanged and KeyDown, and assigns the canvas Selected callback. Those sites have to move to the new names in step, or the build breaks. The accelerator class en calls CanEdit, Track and RunCommand on its cdx reference, so it needs the same update. Comments that name members have to follow too. "cdr returns false" becomes CanQuitAsync, and the notes about cep and cen become PickerChanged and SendSelection. A stale comment naming a method that no longer exists would be worse than the old state. The markup reader controller and the identity list panel get the same treatment in their own files.

I also want conditions to stay exactly as they are. The page jump must still accept only 1 through state.PageCount and subtract one. ApplyClick must still return early when apply is disabled, because accelerators can reach it. The choosing flag must still reset in finally. And "move-image" must still replace bounds only when an image is already picked and the region is Valid.

For testing, a successful build is the main guard, since a missed reference fails to compile. Behaviour checks should cover the paths most exposed to wiring mistakes. Clicking previous, next, go and reload should load the expected page index. Left and right arrows in the panel should turn pages only when the matching button is enabled. Undo and redo accelerators should run only when CanEdit holds and the state allows it. In the flatten dialog, the primary button should enable only while forms or annotations is checked, and progress text should update while a run is active.